The UI tests that drive the main form each bring it up in their own way. HandlerTests waits for the File menu to open and then goes straight on. It never waits for the countdown's "modules missing" messages, and it never starts a clean project. The combinator test pokes marks into Module1 by hand and resets kk at the end. So a test can inherit an open edit or leftover marks from whatever test ran before it, and the outcome depends on test order. I want every handler test to start from a fresh project and to enter its marks the way a person would.

Right now HandlerTests has a private Ready that polls main.mnufile.Enabled up to 60 times, 100 ms apart. MainFormTests, SubFormTests and DrawingTests each have their own copy of that wait, with different bounds and different pauses for the countdown's messages. MainFormTests also has private StartAnew and EnterMark helpers. In HandlerTests, CombinatorLoadsReplaceTheMarksLoadsThroughTableK sets Module1.kk, sname(1) and f(1,5) directly, then sets kk back to 0 at the end. That reset is skipped if an assert fails first. Writing module state this way also skips the form, so whatever the form itself keeps for a mark is never set up.

The root problem is that the tests share one forms thread and one main form, but each file has its own idea of what "ready" means. So I am moving the waiting and the setup into Ui. Ui.Ready polls up to 80 times. It then pumps 1000 ms once, guarded by a countedDown flag, so the countdown's messages come and go only the first time. Ui.StartAnew calls Ready, leaves any open edit with InputCommand1 ("Отмена"), and clicks Nfi1Item0 ("Новый") until kk is 0. While that runs, an Application.Idle handler answers "Нет" to the "Новый проект" box. It has to retry because the message closer may dismiss the question first. Ui.EnterMark types a mark through Text1 and InputCommand0. I could have copied MainFormTests' helpers into HandlerTests, but that would be a second copy that drifts the way the wait loops already have.

In HandlerTests, Stoyka and the seismic/soil test switch to Ui.StartAnew. The combinator test also calls Ui.EnterMark(main, "Ф1", "1") instead of assigning the globals. I drop the final kk reset because the next test's StartAnew clears the project anyway. With the helpers in Ui, the thread's own ready event needs a different name (loopReady) so it doesn't clash with Ready. I am also adding a DomainUnload hook that parks the forms thread in a managed wait, so the runner's abort doesn't land inside a native call. The other test files move to Ui.Ready or Ui.StartAnew as well.

What the tests should pin down stays the same. The combinator paste has to replace the marks' loads through table K: f(1,5..9) becomes 10, 1, 2, 0.5, 0.6, f(2,5..9) becomes 12.5, 3, 4, 1, 1, and sname(2) is "Ф1". They now have to hold in any order, whatever earlier tests left behind. I still need to check that StartAnew's retry loop always ends with kk at 0 before a test begins.